In NetServiceMgr, the code that builds outgoing JSON messages wraps integer literals in redundant (int) casts. This happens in the block for mType 3 or 4 that fills t1 through t25, and in the tZone field of the game-ID registration message. The casts do nothing, because the literals are already ints. They add noise and make the long run of fields harder to scan. The spacing is also uneven: t1 to t9 have a space after the comma and t10 onward do not. I want plain literals and consistent formatting. The values and keys sent must not change.

When mType is 3 or 4, the current code adds keys "t1" through "t25" to jobj. Keys t1 to t5 hold 1 to 5 and the rest hold 0. Every value is written as (int)N, but an integer literal in C# is already an int, so the cast is pure clutter. The same pattern shows up when the C_REGISTER_GAMEID payload is built, where tZone is added as (int)9. The comma spacing in the t-block also changes partway through, from "t9" to "t10", which looks accidental.

My fix is to drop the casts and normalize the spacing so each call reads jobj.Add("tN", value). Overload resolution is the one thing to be careful about. Since the cast and the bare literal have the same static type, the compiler picks the same Add overload either way, whatever the JSON library offers. So the serialized output should be byte-for-byte the same. I considered going further and replacing the 25 calls with a loop. That would change how the code reads more than this cleanup calls for, and the explicit list keeps each key's value easy to spot. I'm keeping it as a literal list.

Outside the t-block, tZone in the registration message needs the same treatment so the style matches across the partial class. The else branch and the other message fields stay as they are. To verify, I'd build the jobj for mType 3 and 4 and the registration msg, then compare their ToString() output before and after. The keys, order and integer values should all match exactly.